Unhandled exceptions in this application go straight to the shared library's exception manager, so the application cannot deal with a crash in its own way. Failures on the UI thread and elsewhere should reach handling that belongs to this application.

At the start of EntryPoint.main, before any form exists, the code hooks AppDomain.CurrentDomain.UnhandledException and Application.ThreadException. Both point at routines on TELTANORSystem.TELTANORNetBase.TELTANORExceptionManager, so every unhandled error follows the shared path and the application has no place of its own to act. I could change the shared manager instead. But other programs probably use it too, so I would rather keep it as it is and point both events at handlers in this application. Those handlers can still pass to the manager where that is wanted.

The new handlers must match the delegate signatures: an Object sender plus UnhandledExceptionEventArgs for one, and ThreadExceptionEventArgs for the other. On the AppDomain side, ExceptionObject is not always an Exception, and IsTerminating tells whether the process is about to end, so the handler has to cope with both cases. The registration stays first in main so that startup failures are caught as well. A test should throw on the UI thread and on a background thread and confirm that each exception reaches the right handler.